When the application runs with a font wider than 6 x 12 (a larger default font or a different system font), the uclSub2, uclSub3, uclCtrlW and uclCtrlGc panels grow past the tab pages that hold them, so their contents get clipped or misplaced. They should fit their tabs at any font.

These four user controls are created with NewCtl and given a fixed size. uclCtrlGc, for example, goes into tbpAbsGc at 0,0 with 867 by 605. Their internal layout assumes a 6 x 12 font. WinForms autoscaling then enlarges each control by the ratio of the current font to that design font. The hosting tab stays the same size, so the panel spills outside it. The other controls in this region, uclAbs and uclAbsGc, are placed on the form itself and are probably not affected in the same way, so I am leaving them alone.

For each panel I plan to call Scale with 6 divided by CurrentAutoScaleDimensions.Width and 12 divided by its Height. That undoes the font-driven growth. Then I set Size to Parent.Size so the panel fills its tab exactly. The other option is to turn off AutoScaleMode on each control. That would mean editing four designer files, and other places might rely on the current mode, so I prefer fixing it here after creation.

This depends on each control already having a Parent when the loop runs, which NewCtl probably sets up. It also depends on CurrentAutoScaleDimensions never being zero. A test should run under a larger font and check that each panel's bounds match its tab's client area.